The Vowel Sequence Cards challenge cannot be built by the scene builder yet, so the hub tests that open and run each catalogue challenge cannot include it. It needs card prefabs for both filled and empty letter pieces. When a prefab is given a project component, that component also picks up the project components it refers to. The game code supplies those to each copy at runtime, and the prefabs should not carry stray ones. Both Vowel_Sequence_Cards challenges should open and run without exceptions.

Today, for each component type listed against an object in the parts table, the builder does one of two things. If `Project.GetType(type)` finds a project type, it calls `Add` on the object and then `Serialized` to fill in its fields. Otherwise it adds the Unity type if it is missing. When the object is a prefab field, `Serialized` fills the component's project-typed references too, and probably builds whole objects for them. The components on the new card prefabs, `UILetterPiece` and `UILetterPieceEmpty`, likely hold such references, which the challenge code assigns per copy. A prefab that ships with its own made-up ones would be wrong, and could clash with what the code sets. So I keep `Serialized` as it is and clean up afterwards, only when `prefabField` is set. For each serialized field whose type comes from the Project assembly, if it holds a Component, I destroy that component's GameObject and set the field to null. Changing `Serialized` itself would also touch non-prefab objects, which do need those references.

I am also reshaping the if/else so the non-project branch comes first in braces. That keeps the dangling else clear now that the project branch has a block. The table needs the entry for `Challenge_LIN_VIS_Vowel_Sequence_Cards_1`. I expect `Challenge_LIN_VIS_Vowel_Sequence_Cards_3` to work through the same path, but that still needs a look. Both names go in the hub test list, and that test should show that both challenges open and run with no exception.